The save and load preset pages both name their page-shown handler PresetSelectionPage_Shown. That name does not match the page it belongs to, which makes the code confusing to read and search. Each handler should be named after its own page, with no change in behaviour.

In the save preset page, the constructor subscribes Shown to a method called PresetSelectionPage_Shown. That method turns off ListView.ShowSelection, so no row looks selected until a slot is picked. The load preset page uses the same method name for its own handler, which restores the selection to _lastLoaded. Each page's Closed handler is already named after its page (SavePresetPage_Closed, LoadPresetPage_Closed), but the Shown handlers are not. The shared name is probably a leftover from a common preset selection page and now hides which page's logic you are reading.

I'm renaming the handler to SavePresetPage_Shown here, and to LoadPresetPage_Shown in the load page. In each page the method and its Shown subscription have to change together, or the build breaks. I should still check whether anything else refers to the old name. Behaviour stays the same, so the existing tests only need to keep passing: the save page shows no selection, and the load page restores the last loaded item.